Preloading the host for each virtual switch calls GetVirtualSwitch through the client's virtual network service. The three-argument overload with the network system id is no longer reachable through the service's public surface, so this call no longer compiles. The preload should keep working unchanged.

In the loop over virtualSwitchFilter, each VirtualSwitchInterop gets its host preloaded. The code does this by calling GetVirtualSwitch with the switch Id, the VMHostId and the NetworkSystem id, which it pulls from the HostSystem's ConfigManager. The overload that takes the network system id probably stays on the concrete VirtualNetworkServiceImpl and is dropped from the interface that _client.VirtualNetworkService exposes, so the call can no longer resolve through the interface type.

The smallest fix is to cast _client.VirtualNetworkService to VirtualNetworkServiceImpl at this one call. I could instead put the overload back on the interface, but that would expose a detail only this internal preload needs. The cast assumes the client always holds the Impl. If it ever holds another implementation, this throws InvalidCastException, and it is worth checking that no test double is plugged in there. A test should confirm that preloading a switch still sets its VMHost.